Several local variables in the debug monitor's break-list and section-parsing code have names that contradict what they hold. A boolean result is named like a string area, and the four strings saved from a break record before it is rewritten are called path, line number, blank and file, even though the file name sits in a different field. Anyone reading or changing the break-list copy logic is likely to swap fields by mistake. The locals should be renamed so each name matches the field or value it carries, with no change to behaviour or output.

The section-word check returns true for an empty or null line, and also when IsKeyWordPoint finds the section word among the tokens. It returns false only when the line is not empty and the word is missing. Its flag is called strArea, which reads like a string, but it is a plain bool result. I'll rename it to bResult. The logic and the initial value of true stay the same.

The break-list routine needs more care. When a record's last field parses to 99 and the field before it is "c", it saves elements 1, 2, 3 and 5 of the record. It adds the following line to retData and ChangeListInfo. In the else branch it writes the saved values back into the same positions, and it replaces the extension on element 4 with DBMparentForm.stCExtension. That means element 4 is the file, so calling element 5 stFile is plainly misleading. stPath and stBlank say nothing about what elements 1 and 3 hold. I'll use stKind, stAddress, stFuncLabel and stLineNo, which match my reading of the record layout: element 1 is the kind, 2 is the address, 3 is a function label and 5 is a line number. Each new name must map to exactly the same index in both the capture and the write-back, or the fields will silently trade places. I also won't touch the eight-field join or iIndex.

I'm only renaming locals, not adding a record type, because the goal is readability with no behaviour risk. Related files are getting the same kind of rename at the same time (for example, a hex-prefix local), so the naming stays consistent. A test should feed a break list with a "c"/99 record through the routine and check that retData and ChangeListInfo come out byte-for-byte the same as before. It should also check the section check on an empty line, a line holding the word, and a line without it.